The daily irrigation run does not keep each zone's soil water balance properly. Applied water and the running balance for zones 1 to 8 are stored in one shape and read in another. Each zone's balance should grow by the water applied and stop at that zone's PAW.

After the station loop, the code works out applied water per zone. It is PR times run time over 60, formatted to four decimals. It is stored in IRR with two indices, column 0 when the run time is zero and column 1 otherwise. So the two branches do not even write the same slot. CSWS is updated the same way, as CSWS(n, 1). But every read uses one index: IRR(n), CSWS(n) and the PAW comparison. The values written are therefore not the values read back. Depending on how IRR and CSWS are declared, this either fails outright or leaves the balance unchanged. I still need to check those declarations.

The simplest consistent fix is to write with a single index everywhere, matching the reads, rather than adding a second index to every reader. With that, a zero run time sets IRR(n) to 0, and the balance is capped at PAW(n). The balance row written later in the other file changes too: it gains eight trailing "0.00" fields. The gauge program is now waited on before data.txt is read. A test should run the timer at run time and check that today's row in the MB.csv file has 49 fields and today's date. Ideally it also checks a zone's balance value against the expected sum.